The player's soldier in the battle scene is not really playable. The player script's stamina, experience, death, reset and medicament hooks do nothing, so the soldier gets no controls and nothing happens when he dies. The scene also leaves out the game-over label, restart and exit buttons, rain sound and in-game windows that the game script expects. The soldier should move, strike and shield, spend stamina (never below zero, saved between runs), gain experience and levels, and heal from medicaments. On death a "Game over" message and a Restart button should appear, and an Exit button should always be available.

Right now `Battle()` builds everything in one method. It creates the camera and attaches `sc_camera2` with no parameters, before `sc_game` even exists. It adds a bare `sc_player` to the "Game" object with no references. It passes `Clans()` straight into `sc_info` and discards the `sc_language` after taking its transform. The `sc_game` component gets its sounds, textures, camera and input, but no game-over label, exit button, weather script or windows script. On the player side, `sc_player` only stores a transform: `AddStamina`, `AddExperience`, `PlayerDeath`, `ResetPlayer` and `AddMedicament` are empty. So whatever the game script does when the player dies or levels up, nothing visible follows.

Filling in `sc_player` means the scene has to give it and `sc_game` real things to point at. The player script needs `script_info` for experience and a `but_restart` button. It picks up `sc_game` through `GetComponent` in `Awake`, so it must sit on the same object and be added after `sc_game`. Its death and respawn handling toggles `script_game.lab_gameover` and the input object, so `sc_game` needs a "Game over" label that starts disabled. I'm also adding an Exit button, a looping rain `AudioSource` with `sc_weather`, and a `windows` component with 18 inactive child windows. Those windows get the language and info scripts, so I'll hold the `sc_language` in a local. The restart button starts disabled as well, since it should only appear after death.

There are circular references to handle. `windows` needs `script_game`, and `sc_game` needs `script_windows`. I'll create `windows` inline in the `sc_game` arguments, then set its `script_game` afterwards. The camera script also needs `script_game` to follow the player, so `sc_camera2` can no longer be attached when the camera is made. I'll add it once `s.game` exists. `BattleScene` gains `windows` and `weather` fields so callers and tests can open a window and check whether the rain is muted.

I'll split the shared setup into a private `Field` method that takes the clan list, and keep `Battle()` as the public entry point that adds spawns and the fight. The setup is now long enough that keeping it apart from the fight-specific army placement reads better, and taking the clans as a parameter makes a field with other clans cheap to build later. An alternative would be to pass everything through `Battle()` itself, but that mixes reusable setup with one particular fight. Because the "Game" object is now local to `Field`, `sc_fight` attaches to `s.game.gameObject` instead. That object is the same one, so `sc_game`, `sc_player` and `sc_fight` still share it.

The edge cases are mostly in the player script. `AddStamina` has to clamp at zero and write through to PlayerPrefs. Medicament healing runs on a 0.2 s tick and must stop at `health_max` or when the man is dead. Input is ignored while the man is dead or the player object is inactive, for example while a window hides him. `ResetPlayer` clears both `player` and `man`, so `Update` returns early until `SetPlayer` runs again. Restart only fires while the button is enabled.

The tests should cover these points. Three left clicks should cut the foe's health, and stamina should stop at 0 in both the field and PlayerPrefs. Holding the right button should block a hit. The camera should follow about 4 m behind and 2 m up, and stay still once `sc_camera2` is disabled. Experience from kills and target hits should level up the unit's stats but stop at level 25. Death should show "Game over" and turn off input. Restart should clear the player and then respawn the teams with the player back, and Exit should do something observable. Opening window 0 should change the time scale, mute the rain and hide the camera and player; whatever it does, closing it should undo.